The list wrapper over an object's scene FSM data reads the element count into a local named `num` in its enumerator, `Remove`, `IndexOf`, `RemoveAt` and both indexer accessors. The name says nothing about what the value is, which makes the shift-down and restore loops in the removal paths harder to follow and review than they should be. I want that local to clearly say it holds the current element count, consistently across every member that uses it, with no change in behaviour. Related wrappers elsewhere should read the same way.

Each of these members starts by calling `_object.getSceneDataCount()`, casting it to int, and keeping it in a local called `num`. The enumerator uses it as the loop bound for yielding `getSceneData((uint)i)`. `IndexOf` and `Remove` declare it in the for-initializer next to `i`. `RemoveAt` and both indexer accessors use it for the `index < 0 || index >= num` range check. The value always means the element count captured before any mutation. The name just doesn't say so.

This matters most in `Remove` and `RemoveAt`. There the local appears in several roles: the loop bound for shifting elements down, the `l==num-1` test that writes null into the last slot, the argument `num - 1` passed to `setSceneDataCount`, the comparison that detects a shrink that did not take effect, and the `k = num - 2` start of the restore loop. When the local is called `count`, a reader can see that it is the pre-removal size and that the failure check compares the new count with the old one. With `num`, they have to work that out.

I'll rename it to `count` everywhere in this file and keep every expression otherwise identical. I could pick a more specific name such as `originalCount` in the removal paths and keep something shorter elsewhere. That would make the members inconsistent, though, and the short form is already clear because the value is captured once at the top of each member. I'm also not going to restructure the loops or hoist the count into a helper. The aim is readability with zero behavioural risk, so anything beyond the rename would mix concerns.

I need to check that the new name doesn't collide with anything. The class implements the collection interface, since `IsReadOnly` is there, so it probably has a `Count` property as well. C# is case-sensitive, so a local `count` does not shadow a property `Count`. I'll still confirm that no member in this file already declares a lowercase `count` in an enclosing scope. That would be a compile error, not a silent change. In the for-initializer forms, `count` and `i` are declared together exactly as before, so their scoping is unchanged.

The same wrapper pattern probably exists for other element types in related files. I'll apply the same rename there so they all read alike, checking each one for the same collision concern and leaving their logic untouched. The comments in `Remove` already talk about "count" and the shrink, so they should read more naturally afterwards without needing edits.

Since behaviour must not change, the tests should pin down what these members already do. Enumeration should yield every element in order. `IndexOf` should return the first match or the not-found result. The indexer get and set should throw `ArgumentOutOfRangeException` for a negative index and for an index equal to the count. `RemoveAt` should throw on the same bounds. A successful `Remove` or `RemoveAt` should shift later elements down, null the last slot, and reduce the count by one. The most important case is a backing object whose count does not shrink: the restore loop must put the list back in its original order with the removed item at its original index, and the method must then throw `OutOfMemoryException`. These cases exercise every place the renamed local is used, including the `- 1` and `- 2` offsets.